The core tests confirm that a locked core shows as locked in the registered-cores list, but nothing checks what a device itself is told when it asks about its own status. A locked core should be refused and an unlocked one allowed, and a test should guard this.

The test registers two cores, Gate and Hall, locks Gate with LockCoresByID, and checks that GetAllRegisteredCores reports Gate as locked and Hall as not. That covers only the admin view. The client-facing ClientFunctions.CheckCore, which a core probably calls with its own ID to learn whether it may run, is never tested. If it ignored the lock flag or read it the wrong way round, nothing in this test would catch it. I am widening client coverage in other test files as well, and this gap belongs to that same effort.

The assertion goes right after the lock and before any core instructions are queued. At that point one core is locked and one is not, in the same state, so the check must tell them apart. I compare both results as one tuple, (false, true), so a function that always returns the same value fails the test. CheckCore takes the ID as a string, so I pass ID.ToString(). If it needs a different string format, the test should expose that.